After a state is cut and pasted in the workflow designer, saving stores two state entries under the same name. The saved workflow should have exactly one state per name, keeping the original state's ID so its existing permissions still point at it.

SyncStatesAndPermissions builds a snapshot of states whose Name is not in keepIDs. It removes each one along with the ACL entries whose PObject equals that state's ID, and then adds a state for each name that has none. A name that appears twice passes the keepIDs check both times, so nothing removes the duplicate. Cut-then-paste probably creates such a second entry, and it gets saved. I want to keep the first occurrence, which carries the original ID, and drop every later state whose name an earlier state already uses.

An indexed Where that also checks states.Take(i) for the same name does this. Removal stays in one place, so a dropped duplicate's ACL entries go with it. It keeps the existing order. It is quadratic, but state lists are small. ToList still takes the snapshot before anything is removed, so the Take(i) look-back sees the original list. One edge case: if a duplicate has the same ID as the kept state, removing ACLs by ID would also strip the kept state's permissions. That still needs a look. The doc comment needs updating. The test should cut and paste a state that has an ACL, then assert three stored states, two permissions, and that the state keeps its original ID.